Downloading a file whose content is empty never finishes: the call hangs and has to be killed. A response that parses as JSON but carries no `Meta` fails in the same download paths too. Both download routines should treat any response that is not a platform answer as the file itself: save it to the target path, check the MD5 when one is given, and return.

In both download routines, the loop first handles the plain-file case, where it saves and returns. Then it looks at `respContent`. If `respContent` is null, which is probably what empty content parses to, nothing happens: no save, no `retry--`, no throw. The `do … while (retry > 0)` loop then spins forever. A `respContent` without `Meta` throws a NullReferenceException on `Meta.Code`. A `Meta.Code` of 0 also never decrements `retry`, so it loops forever as well.

I could bail out with an exception for null content. But an empty or meta-less body is a legitimate file, and the caller wants it on disk. So the guard becomes `respContent != null && respContent.Meta != null`, and every other case goes to an else branch. That branch calls `response.SaveAs(localFilePath)`, runs the same MD5 check with "文件已损坏，请重新下载！", and returns. For a code-0 platform answer I add `retry--` so that path also ends. The timeout and error handling stays as it is.

The two routines are near copies, so both get the same edit. The test should upload a zero-byte file and download it. It should run the download in a task with a timeout, so a regression fails instead of hanging the suite. It should also assert that the saved copy is empty.